The Toon button on the selection forms, which brings back hidden columns in the overview grid, is built as a separate private copy in each form (ZendatixUtil, BeterSysUtil). The behaviour should live in one shared place in ScriptaUtil so every selection form acts the same and fixes land once.

Today the ZendatixUtil and BeterSysUtil selection forms each have their own private ToonVerborgenKolommen. The copies are identical. Each walks dgvSelect.Columns, skips columns that are already visible, and makes each hidden one visible at a width of 60. That duplication is the problem, not a bug in the loop. I'll move the loop into the Formulieren helper class in ScriptaUtil as an internal static method that takes the DataGridView. It takes a plain DataGridView rather than a ScriptaDataGridView so it stays as general as the old code, which only used standard column members.

The Toon button lambdas in both forms then call ScriptaUtil.Formulieren.ToonVerborgenKolommen(dgvSelect), and the private copies go away. Because the method is internal, I still need to check that those assemblies can see it, probably through InternalsVisibleTo. A test should pin down that hidden columns become visible with width 60 and that visible columns keep their width.